The helicopter, launcher and missile scripts all convert between degrees and radians with a bare 57.29578 typed into every call. The literal is opaque to readers, and it could drift or be mistyped between copies. Every one of these conversions should use the engine's named degrees-per-radian value, so the intent is obvious and behaviour stays identical.

In this helicopter script, FixedUpdate resolves throttle times (torque + torqueBoost) into a lift vector. It does this by taking Sin and Cos of transform.eulerAngles.z divided by 57.29578f, which converts degrees to radians. The same literal recurs in the EZFly variant, in the player helicopter's maxRotation and lift code, in the launcher, and in both missile scripts. Some of those multiply rather than divide, for Atan2 results going back to degrees. Nothing is wrong numerically. The issue is readability and consistency.

I'll replace the literal with Mathf.Rad2Deg rather than switch to multiplying by Mathf.Deg2Rad. Dividing by Rad2Deg keeps each expression's shape, so the edit is mechanical and easy to check across files. It also matches the Atan2 sites, which multiply by Rad2Deg. Rad2Deg is about 57.29578, so results should match to float precision. Comments that quote 57.29578 need the same update. A regression check should pin the lift direction: a tilt to positive Z pushes towards negative X, and zero tilt gives pure +Y lift equal to throttle times (torque + torqueBoost).